Pending challenges that still await acceptance are not handled as challenges. The game list's invite-cell branch and the next-game challenge prompt test for status values that do not match the server's "challenged" number, 4. As a result, players can miss or mishandle challenges they have received. Both screens should recognise these matches.

Today the game list controller takes its invite-cell path when the match status is Invited and it is the local participant's turn. The casual game controller agent shows the ChallengeGame call-to-action when the next match is Idle. The Status enum mirrors the server's numbers, and its doc comment calls value 4 unused. But the server uses 4 for a challenge that has not been accepted yet, so neither check reliably recognises a pending challenge. I'll add Challenged = 4 to the enum and fix the comment. Then both call sites should compare against Challenged. I keep the existing ordering in the list controller, where the invite check comes first.

Unrelated leftovers also need tidying. I'll drop the unused Services and Wellezo.Core.Util usings here. Elsewhere, MatchModel and SharedMatch references change to Match keys and a plain 0 check on the type mask. Any other uses of Invited or Idle probably still need a look. A test should check that a status-4 match on the local user's turn gets the invite cell. It should also check that Ended and Quit matches keep their current handling.